After the resource-type config table is reloaded or cleared, the maximum level recorded for each type still reflects earlier loads. If a new load lowers a type's top level, or drops the type altogether, the old maximum stays. The per-type max levels should match only the current data.

The loader clears ConfigTypeRescList before filling it, but maxLevelDic is never emptied. The code's own comment admits this. Once each row is added, maxLevelDic records the type on first sight and then presumably keeps the highest LvID seen. That means a second load builds on what the first load left. A type whose levels shrink keeps its old, higher maximum, and a type removed from the data keeps an entry. The static Clear() also empties only the list. Anything that asks for a type's max level after a reload can therefore get a stale value.

The fix is to clear maxLevelDic wherever the list is cleared. That means in the load path, right after ConfigTypeRescList.Clear(), and in Clear(). I'll also update the comment to say the map now holds the highest levels of this load only. The alternative is to rebuild maxLevelDic lazily from the list on demand, but that would change how callers use it, which is more than this needs.

A test should load data with a high level for a type, then reload with a lower maximum and check the lower value comes back. It should also check that a type missing from the reload, or any type after Clear(), no longer has an entry.